Some host requests handled by the message processor in the link manager do not get exactly one answer. When the Excel window lookup fails, the host gets two responses, the second with no correlator. When the background Excel work is never started, the host gets no response and the method just returns. The host should always get one answer per request, carrying its correlator, so it can stop waiting.

In the background Excel thread, the catch branch sets hwnd to -1, sends a response with requestCorrelator, and nulls requestCorrelator. Then the normal path runs anyway: it clears exApp and calls onIncomingResponseMessage again, this time with a null correlator. The fix is to drop the early send from the catch branch and let the single send after it report -1. When the guard around starting backgroundExcelThread fails, nothing answers the request. I'll add an else branch that sets res to false and answers "false" with the same correlator, so the caller's return value and the host's answer agree.

onIncomingResponseMessage should also clear lastRequestCorrelator, but only if it still matches the correlator being answered. An Interlocked.CompareExchange does that without wiping a newer pending request, which a plain assignment could. I'll also make two of the usings fully qualified and alias LinkState to the DataModel type, probably to settle a name clash. A test should check that a failed lookup yields one answer carrying -1, and that a request that never starts the thread yields one "false" answer, both with the request's correlator.